When a character's skin texture is set on a top's visual before that visual has been initialised, the texture never reaches the top's renderer, and the top shows the wrong or a blank skin. A skin texture set before initialisation should still appear on the renderer's material.

The fault is in VisualBehaviourData.SetCharacterSkinTexture. It probably walks a list or cache of skin-capable materials that initialisation builds, matching them against CHARACTER_SHADERS_WITH_SKIN. If the call comes before initialisation, that cache is empty and nothing is assigned, even though m_Renderers already holds the renderer. The check still needs a look, but the likely fix is to fall back to the renderers' shared materials directly, or to fill the cache lazily, when it has not been built yet. Deferring the texture until initialisation is the other option, but it would leave the material wrong in the meantime.

A regression test should build a bare MeshRenderer with no initialisation. It should give that renderer a material using the first shader in CHARACTER_SHADERS_WITH_SKIN, with its main texture cleared. It should then call SetCharacterSkinTexture and assert that sharedMaterial.mainTexture is the same texture object. Using the data's own shader list keeps the test tied to whichever shaders count as skin.